The generated `On.HookEvents.Terraria.NPC` hook classes for the fighter-AI despawn event-args types do not fit with the other declarations of the same types. The constructor and `EndInvoke` hook delegates, and the `orig_ctor`/`hook_ctor` pairs, are declared in more than one place, which conflicts. I want each of these hook classes to be open to extension across declarations and each delegate defined exactly once. The public names modders already use, such as `hook_Invoke`, `orig_Invoke` and the event members, must keep their current signatures, so existing hooks keep compiling.

Right now `DespawnEncouragement_AIStyle3_Fighters_NotDiscouragedEventArgs` is a plain `public static class`, and so is its nested `OriginalMethodDelegate` class. Together they hold every hook shape for the event-args type. The outer class declares `orig_ctor` and `hook_ctor` for the event-args constructor. The nested class declares `orig_`/`hook_` pairs for `Invoke`, `BeginInvoke` and `EndInvoke`, plus an `orig_ctor`/`hook_ctor` pair for the delegate constructor taking `object @object, nint method`. It also declares the events that use those delegates. The same layout repeats for sibling types such as `DespawnEncouragement_AIStyle3_Fighters_CanBeBusyWithActionEventArgs` and `CheckLifeRegenEventArgs`.

The problem is that these types are not meant to live in a single declaration any more. Without `partial`, no other declaration of the same class can contribute members, and the compiler rejects a split type. If the constructor and `EndInvoke` delegates stay here while another part also provides them, they collide as duplicate definitions. So I make the outer class and `OriginalMethodDelegate` both `partial`. From this declaration I drop `orig_EndInvoke`, `hook_EndInvoke`, the delegate-constructor `orig_ctor`/`hook_ctor`, and the outer `orig_ctor`/`hook_ctor`. What stays here is `orig_Invoke`, `orig_BeginInvoke`, `hook_Invoke`, `hook_BeginInvoke` and the events.

I could instead keep this file as the single home for everything and delete declarations elsewhere, which is what the other files' pattern at first suggests. But the sibling files are moving the same way: they become partial and shed some members, though not all of the same ones. `CheckLifeRegenEventArgs`, for example, keeps its `orig_ctor` but loses `hook_ctor`. I'll follow the same direction so every event-args type has one consistent shape. I won't turn this into a general restructuring of every file.

The main edge case is the events that stay behind. The constructor event at the top of the class is still declared, and the nested class probably still has events for the constructor and `EndInvoke`. Those events refer to `hook_ctor` and `hook_EndInvoke` by their qualified `NPC.` paths, so they must resolve to the declarations in the other partial part. I need to confirm that part exists and uses matching signatures:
- `bool` for `EndInvoke` with an `IAsyncResult`
- `void` for the constructors, with `object @object, nint method` for the delegate constructor

The class summary still says the event-argument type "has to live in this one declaration". That needs a look, because it no longer describes the layout.

Other things have to move in step. Every other declaration of these class names must also carry `partial`, in both the outer and nested class. No remaining declaration may repeat a delegate that another part already provides. Code that builds hooks by reflection on these nested delegate types probably still works, since the type names stay the same, but it is worth checking.

A test should pin down that the project compiles with each type split across declarations. Using reflection, it should also check that each of `orig_Invoke`, `hook_Invoke`, `orig_BeginInvoke`, `hook_BeginInvoke`, `orig_EndInvoke`, `hook_EndInvoke`, `orig_ctor` and `hook_ctor` exists exactly once under the expected class with unchanged parameter lists. Finally, attaching a handler to the `Invoke` event and to the constructor event should still work, with the original behaviour running when `orig` is called.